When a user picks the same password twice, their list of hashed passwords comes out shorter than expected and their database no longer lines up. Also, unexpected errors in this form are silently swallowed. The hash list should keep every entry, and errors should be reported.

The form builds `user.HashedPasswords` by putting the username first and then joining it with the slow hashes of the passwords using `Union`. `Union` is a set operation, so it drops duplicates. If two passwords are the same, their identical hashes collapse into one entry, and a hash equal to the username would vanish too. The array then has fewer entries than the username plus the passwords, and later positions shift. `Concat` keeps every element in order with the username first, and that order is what the nearby comment expects. The same `Union` pattern probably also appears wherever users are created or loaded, and those places need to stay consistent with this form.

Separately, two catch blocks just call `ToString()` and throw the result away, so failures disappear. One of them is after the logs-corruption handling and the other returns null. I'll show `Message` through `YUserInteract.Alert` with an "Error" title, and the null return stays as it is. A test should check that duplicate passwords still give one entry per password plus the username.